Three problems in this helper code need fixing. First, restarting the application starts a fresh copy and then force-kills every process with the current executable's image name, so the new copy can die along with the old one and the app just closes. Second, opening a link in the default browser fails when the registry's browser command is stored without quotes, because the existence check gets a path with the drive letter cut off. Third, registry keys and the command-runner process are never released. Restart should leave exactly one running instance, both path forms should work, and handles should be released.

The browser launcher reads the default command under http\shell\open\command, cuts it at the first ".exe", and keeps the closing quote when the value starts with one. That part handles both forms. The existence check does not. It always starts at index 1 and takes IndexOf(".exe") + 3 characters. For the quoted value "C:\B\b.exe" the index is 7, so Substring(1, 10) gives C:\B\b.exe. For an unquoted C:\B\b.exe the index is 6, so Substring(1, 9) gives ":\B\b.exe". File.Exists is false, and the browser is never started on that branch. I already have the cut path in args, so I'll strip its quotes with Trim('"') and check that. One expression then serves both forms and can't drift from what gets launched. I'll also close the RegistryKey once I've read its value, and close packageMachineRegistryKey the same way further down.

restart() starts OBSTools.exe from the assembly folder, then runs taskkill /im with the current image name and /f. If the current image is also OBSTools.exe, the new instance matches too. Whether it survives then depends on timing. I considered killing only the current PID, but the documented intent is to end every old instance that shares the image name. So I'll keep the /im match and add a /fi "PID ne <id>" filter, using the Process that Process.Start returns. The new process is excluded explicitly and the old ones still go. If the images differ, the filter changes nothing. One edge case remains: Process.Start can return null, for example when no new process is created. Then started.Id would throw before taskkill runs. I should look at whether that can happen here.

RunCmd reads all of standard output and returns it without waiting for exit or releasing the process. I'll keep the output in a local, call WaitForExit, then Close, and return the local. Reading before waiting matters: waiting first could deadlock if the output buffer fills. Standard error is also redirected but never read. Output from taskkill is small, so I'll leave that alone.

The doc comment on restart() should now say "every other process", since the new instance is spared. The comment above the existence check should describe the unquoted-path result for both forms instead of the old Substring(1, 10) example.

Tests should cover both registry forms, quoted and unquoted C:\B\b.exe, and check that the existence test gets C:\B\b.exe each time while the launched path keeps its quotes. For restart, the thing to pin down is that the taskkill command contains the PID filter with the started process's id, and that after a restart exactly one instance keeps running.